The parameter graph control has two faults. First, a graph built for a parameter that has no stored component record fails while it sets up its series. The line, bar, pie, column and dots modes all assume the component exists, so the graph cannot be shown at all. Such a graph should still draw its data, using default sizes and no legend title. Second, an enum-style graph gains one more bottom category axis each time it is regenerated, for example on every clear. It should always keep exactly one bottom category axis.

The series setup switches on the line-series kind. In the line, bar, pie and dots branches it reads pc.Name for the legend title, and in every branch but the pie one it reads pc.NeedleSize for a width or thickness. That value becomes StrokeThickness on the TwoColorLineSeries, BarWidth on the BarSeries, ColumnWidth on the ColumnSeries and MarkerStrokeThickness for the dots. When no block-table entry exists for the parameter, pc is null, and the first of these reads throws a null reference before any series reaches plot.Model. The graph then has nothing to draw, even though the data itself is perfectly available.

One option is to fetch or create a default component somewhere upstream, so pc is never null. That reaches beyond this spot, and a fabricated record could be saved by mistake. The plainer route is to guard each use. I set the legend title and the size properties only when pc is not null, and otherwise leave the OxyPlot defaults in place. For the TwoColorLineSeries this means dropping StrokeThickness from the object initializer and assigning it afterwards under the guard. Everything that depends only on PDField stays as it is: the titles, marker colours, marker types and fill colours. The legend placement, position and orientation also stay, so a graph without a component still has a visible legend, just without a title. I still need to look at the rest of the method and the mouse handlers to see whether anything else touches pc when it is null. That check matters most in the pie branch, which I am guarding only for the legend title.

The second fault is in ModGraph. When it builds the enum category axis, it assigns a fresh CategoryAxis to the field ca and calls plot.Model.Axes.Add every time. The existing comment already notes that ClearAll runs ModGraph, so each clear stacks another bottom axis on the model. Several category axes at the bottom compete for position, and the labels pile up. I could search Axes for category axes and clear them all, but that risks removing an axis added elsewhere. Because the field ca holds exactly the axis this code added last time, removing that specific instance before building the new one is precise. The null check covers the first run. The outdated comment about repeated additions goes away.

There are edge cases to consider. If something else already removed ca from the model, Axes.Remove simply returns false, which does no harm. The new axis still gets its gridline styles and ItemsSource from tempArray, exactly as before.

Alongside this, the gear control's background painting is being tidied. It disposes its brushes, pens, font, graphics and the previous bitmap, and it resets the clip after drawing the name, so the rim is no longer clipped to the label band. That is separate from this control, but it ships together with it.

Tests should cover both faults. For the first, construct a ParameterGraph for a list parameter before any block-table entry exists for it. Then assert that its plot holds a single TwoColorLineSeries with all of the expected points. For the second, create an enum component, trigger the graph's clear button twice, and assert that exactly one CategoryAxis sits at AxisPosition.Bottom. The gear test can check that a pixel at the left edge of the lower half differs from one at the middle, which confirms the rim is drawn there.